Queue statistics grouped by hours miss or misplace evening calls. Times are written and filtered on a 12-hour clock with no AM/PM marker, so a call accepted at 21:30 does not show up when someone asks for the 21:00 hour. Calls need to be stored and counted by their real hour of the day, so afternoon and evening reporting is correct.

Everywhere a time is formatted for storage or for a filter, the code uses "hh". That is the 12-hour hour with no AM/PM, so 14:05:09 is saved as 02:05:09, and morning and afternoon calls with the same clock reading look the same. The hour filter in the queue statistics query builds its datepart(Hh,tm) bounds from pDateStart.ToString("hh") and pdateEnd.ToString("hh"). The @tmIni and @tmFin parameters are built the same way. So a 21:00 start becomes "09", and a call whose tm holds 21:30 falls outside that range. The fix is to switch every such format to "HH": the tm/@tM writes for agent sessions, the incoming-call inserts (tm, InctmIni, InctmFin) and the statistics bounds. Fixing only the query would leave new rows written as 12-hour values that can't be told apart, so both sides have to change together. Rows already stored in 12-hour form stay ambiguous, and I won't try to fix them here.

The test should insert an ACCEPTED queue row dated today at 21:30. It then picks the Hours range with an initial time of 21:00, presses btnShowQStatistics and expects a count of 1 in the ACCEPTED row of ListView2. Afterwards it deletes the row.